Logging in with a user name that has no domain prefix, such as "alice" instead of "CORP\alice", goes wrong. Both the user name and the domain end up as "alice", so the network drive mapping is attempted as "alice\alice" and fails. Separately, when the subsite listing cannot be read, the login path still walks into the site tree with nothing to walk. The libraries found for the last subsite are also never listed. Plain user names should work, a missing subsite collection should be tolerated, and every library should be listed.

Right now the constructor sets UserName to the last segment of userName split on a backslash, and Domain to the first segment. When there is no backslash, the split returns a single element, so Domain equals the whole name. The existing comment even says so. That value then goes to MapNetworkDrive as Domain + "\\" + UserName, which produces "alice\alice". My fix is to leave Domain empty when the name has no backslash. At the mapping call I pass the bare UserName when Domain is null or empty, and the qualified form otherwise. I could simply stop prefixing, but explicitly qualified logins still need the domain. An input like "DOM\" still yields an empty UserName. That case is out of scope here.

On the connect path, subWebColl is filled inside a try whose catch swallows everything. If that load throws, the variable probably keeps a half-loaded or unusable value. GetSiteOrLibraryPath then gets called on it anyway. I'll set subWebColl to null in the catch. Where the tree is built, I'll use Enumerable.Empty<string>() when it is null, so the foreach over the tree does nothing. IsConnected is already set to true before that point, and that stays as it is. The alternative is to treat the failure as fatal, but other parts of the connect path, such as reading lists, still proceed. Skipping the tree seems more consistent.

In GetSiteOrLibraryPath, libraryUrl is filled by the fallback branch for a subsite. It is only yielded at the top of the next iteration, so the last subsite's libraries are lost. I'll repeat the same null-checked yield after the loop and update the comment to match. One thing still needs a look: whether anything else resets libraryUrl mid-loop in a way that could cause double yields. The existing per-iteration flush suggests it doesn't.

Tests should check four things. A plain name gives an empty Domain and maps with the bare user name. A "DOM\user" name still maps as "DOM\user". A failed subweb load yields an empty tree without throwing. The final subsite's fallback libraries appear in the output exactly once.